The storage event handlers in StoragePolling build each event into a throwaway local named ev, ev1 or ev2, and the next line passes it to OnNewStorageEvent. The extra variable says nothing. In the switch over drive status it forces distinct names per case, because the cases share one scope. In the long volume-state chain the same name is declared again in every branch. I want these handlers tidied so each event is raised directly, with the same events raised under the same conditions as today. That makes the dispatch logic easier to read and review.

Today every handler in StoragePolling that reacts to drives or volumes follows the same two-step pattern. It calls a StorageEvent factory such as CreateNewDriveAddedEvent, CreateDriveSmartEvent or CreateVolumeRebuildStartedEvent, stores the result in a local, and then hands that local to OnNewStorageEvent. The locals are never read again and carry no information the factory name does not already give.

The need is readability, not behaviour. The drive-status switch shows the cost best. All its case labels share one block scope, so the Failed, Smart and Missing cases had to use ev, ev1 and ev2 to avoid clashing declarations. Those numbered names look as if they mean something, and they don't. The volume state handler is a long if/else-if chain. It repeats var ev in each branch, which doubles the line count of what is really a table mapping state or previous state to a factory.

My approach is to pass the factory call straight into OnNewStorageEvent. For the journaling case, the conditional that picks between CreateJournalingDriveFailedEvent and CreateDriveFailedEvent becomes the argument itself. One alternative the code suggests is to hoist a single StorageEvent variable above the switch or the chain and raise it once at the end. I'm not doing that. The default branches raise StorageEvent.Empty, and in the volume handler the final else does something not spelled out here, so funnelling everything through one exit would mean restructuring control flow and risking a changed outcome. Inlining keeps each branch's behaviour where it is. I leave the ordering of the volume checks exactly as it is: failure first, then degraded, then each in-progress state paired with its "previous state" completion check. That order decides which single event fires when several conditions could match.

Edge cases are mostly about not disturbing conditions. The placeholder guard in the drive add and remove paths stays, so placeholder drives still raise nothing. The journal-usage test still decides which failure event is created. Each factory is still called exactly once per path and only on the path taken, so there are no extra or early factory calls. That matters if a factory has side effects, which I haven't confirmed either way. VolumeAddedEventHandler and VolumeRemovedEventHandler become one-liners with the same factory.

Related converters elsewhere have the same kind of noise. One assigns both culture and nonNullableCulture from one null-coalescing expression, and another stores a switch result in volumeStatus only to return it. Those get the same cleanup. Culture is resolved in place and used for both the resource lookup and formatting, and the switch expression is returned directly. Nothing else in StoragePolling should need to change, since OnNewStorageEvent keeps its signature.

Existing tests should pass unchanged. If I add any, they should pin down the mapping. A failed journal drive yields the journaling failure event and a failed non-journal drive yields the general one. A placeholder drive add or remove raises nothing. A volume that moves from rebuilding to failed reports only the failure. Each "previous state" transition yields its completion event.